The message severity used by the IFC entity importers is still spelled in all caps, `Obtevia.Messages.Type.WARNING`, while the rest of the code base uses normal .NET PascalCase. The severity should be named `Warning`, and every importer in every schema (Ifc2x3, Ifc4 and the rest) should report parse failures under that name. The importers must keep working exactly as they do now: the same warning text, the same fallback values when an attribute cannot be parsed, and the same success flag. The goal is consistent naming without any change in behaviour.

Each generated entity reader, such as the one for IfcAirTerminalBoxType, works the same way. It takes the raw attribute strings, starting at data index 1 after the global id, and passes each one to `ImportIO.TryFromIfcString`. If that call fails, the reader sets `success` to false and calls `Obtevia.Messages.Handle(Obtevia.Messages.Type.WARNING, ...)`. The message holds the entity name, the id, the expected type and the raw string. The reader then puts in a fallback value. Single references get `new Entry<IfcId>(DataEntry.Null, NotIfc.IfcId.Null)`. Collections get a null entry that wraps `ImportIO.EmptyIfcIdCollection`. The predefined type gets the enum's `NULL` member. The only thing I need to change is the spelling of the severity member.

The reason is naming. `WARNING` breaks the PascalCase rule that the messaging type should follow, and every importer repeats it. If the enum member is renamed to `Warning`, every place that refers to it has to change at the same time, or the build fails. That includes readers that write the full `Obtevia.Messages.Type.WARNING` and readers that write the shorter `Messages.Type.WARNING` through a using directive, like the IfcPipeFittingType and IfcRoofType readers. The enum's other members probably use the same all-caps style, and I should check them and rename them together so the type ends up consistent.

The code suggests one other approach: keep `WARNING` as an obsolete alias with the same value, so the call sites can move over slowly. I am not doing that. The call sites are generated and very repetitive, so a mechanical update across all of them costs little. An alias would leave two names for one severity, and anyone who switches on the value could be confused by that. A single clean rename is simpler.

I have to be careful to touch only the messaging severity. The fallback for the predefined type uses `Ifc4.IfcAirTerminalBoxTypeEnum.NULL`. That name comes from the IFC schema enumeration, not from the messaging type, so it stays as it is. The same applies to `DataEntry.Null` and `IfcId.Null`. The messages must keep their exact wording, and each failure branch must still set `success` to false.

One possible behaviour change needs checking. If any code formats the severity with `ToString()`, for example a log sink, a filter or saved settings, its output would change from "WARNING" to "Warning". I need to look at how `Messages.Handle` and its consumers turn the type into text or read it back. The entity readers are generated, so the templates or the generator that write this call also need updating. Otherwise the next regeneration would bring `WARNING` back. Many more readers across the schema namespaces need the same edit.

The main check is that the solution compiles with no remaining references to the old name. Beyond that, a test should give an importer an attribute string that cannot be parsed, for example in the owner history position. It should then confirm three things: exactly one message is handled with severity `Warning` and the text "Cannot parse Entry<IfcId> from" followed by the raw string; the fallback entry is `DataEntry.Null` with `IfcId.Null`; and the reader reports failure. A second case should use a bad collection attribute and confirm that the fallback holds the shared empty collection, not a null reference.